When a scalar-style query returns a rowset with a negative HResult, the code throws an InvalidOperationException but never closes or disposes the rowset. It leaks device-side resources. The rowset should always be released, even when an error is thrown, without changing what callers see.

Right now the method checks rowset.HResult, and if it is negative it throws an InvalidOperationException with the HResult text. Otherwise it calls MoveFirst and reads column ordinal 1 into obj, then calls Close and Dispose. That cleanup only happens on the success path. When the HResult check throws, or when MoveFirst or GetObject throws, the rowset stays open. It probably keeps server or pipe state alive. Other places in the project are getting the same kind of fix: they close the rowset before throwing.

I'll wrap the check and the read in try/finally, with Close and Dispose in the finally block. I could call Close just before the throw, the way the other spots do, but that only covers the HResult case and would miss exceptions from MoveFirst or GetObject. The finally block covers all of them. It also keeps the message text and the null result for an empty rowset unchanged. A test should check that the rowset is closed after an error HResult, that the exception type and message stay the same, and that an empty rowset still returns null.